Two parry tests in the combat test class each repeat the same routine. They save the parry tracking file, reopen it from the persistent data path, read the database back and pick out the Fury blocker's failed blows. The duplication makes the tests harder to read and means the file path and enemy lookup live in two places. The assertions should read directly against the saved blocker data, with the save-and-reload done in one place. What the tests check must stay the same.

Today, both the wrong-direction parry test and the successful-parry test end the same way. Each calls ParryTracking.GetInstance.Save(), then opens a BinaryReader on Application.persistentDataPath plus "/ParryTrackingDatabase.info". It reads a ParryTrackingDatabase and finds the EnemyList entry whose DemonType is "BlockerFury". The first test indexes FaildList by the attack and expects FailedAngle 1 and FaildTiming 0. The second walks every value in FaildList and expects FailedAngle 0. The only difference between the two routines is what is done with the dictionary at the end.

I'll move the shared part into a static helper on the test class. It saves, reads, and returns the blocker's FaildList dictionary, returning from inside the using block so the reader is still disposed. I'm keeping the helper narrow rather than returning the whole database or taking the demon type as a parameter. Both callers want exactly the Fury blocker, and a doc comment can say so plainly. The helper still goes through Save and the real file, because the tests are meant to pin what the game actually writes, not the in-memory state. If the blocker entry is missing, Find returns null and the access throws, which fails the test just as the inline code did.

The assertions themselves are unchanged, so the tests check the same things. A similar cleanup is happening in the daily quest tests, which fold two popup tests into one. This file needs no other change, though the class probably needs the System.Collections.Generic namespace in scope for the Dictionary return type, which I'll check.